Saving or processing a stereo clip with the static `SavWav` helpers loses audio. `Normalize`, `TrimSilence`, `VolumeUp` and the WAV writer read only half of a two-channel clip's data, so a saved stereo file is missing part of its frames. Trimming can also cut partway through a frame, which swaps left and right from that point on. Normalizing a completely silent clip should leave it silent, not fill it with invalid values. Multi-channel clips should come through these helpers whole, with their channels intact, and be saved as correct WAV files.

Every helper in this class sizes its sample buffer as `clip.samples`. That value counts frames, but `GetData` fills an interleaved buffer with one value per channel per frame. For a mono clip the two counts match, which is probably why no one has noticed. For stereo, the buffer holds only the first half of the interleaved data. The loops are bounded by `clip.samples` too, so `Normalize` finds its peak in half the audio, `VolumeUp` scales only half, and `ConvertAndWrite` writes only half. The fix is to size every buffer as `samples * channels` and loop over `samples.Length`. I prefer that over adding `* channels` to each loop bound, because the buffer length is then the only place the count is stated.

`TrimSilence` has two more problems. It works on a list of interleaved values. It removes everything before index `i`, and later everything after the last value above the threshold, and neither cut is aligned to a frame. If the first loud value is a left-channel sample, the rest of the clip is shifted by one and the channels swap. I'll round the start down to a frame boundary with `i - i % channels`. I'll push the end index forward to the last sample of its frame, so only whole frames are removed. The new clip is currently created with `samples.Count` as its length, which again treats values as frames. It needs `samples.Count / channels`, keeping the existing fallback length of 1 when less than one frame is left.

In `Normalize`, `multiplier = 1f / max` becomes infinite when the clip is all zeros. Zero times infinity is NaN, and clamping probably doesn't remove a NaN. Falling back to a multiplier of 1 when `max` isn't positive leaves silence silent. That seems better than returning early, because the trimmed clip still comes back through the same path. I'm leaving the min/max search and the silence threshold as they are, apart from the loop bound.

The existing sign-of-peak test should also check that normalizing a silent mono clip returns all zeros. A new stereo test should save a two-channel clip with silent frames at the edges and read back the WAV. It should check that the header reports 2 channels at byte 22. It should check that the data size at byte 40 equals the file length minus the 44-byte header. That size probably comes from writer code I still need to check for the same frame-versus-sample confusion. The test should also check that the 16-bit samples come back in interleaved order, with whole frames kept and nothing lost from inside the clip.